Server announcements can carry an action, such as sending the player to a particular screen, opening a link, or refreshing localization data. When the player confirms such an announcement today, nothing happens, so the announcement's call to action does nothing. Confirming an announcement should now carry out its action. That means opening the main menu, the tutorial, campaign or sandbox views of the game mode menu, the AI editor, or the multiplayer screen on a chosen match tab (tournament, ranked, unranked, private). It also means opening the announcement's URL or updating localization data. An action name that is not recognised should be quietly ignored.

The nested handler class inside GameServerController holds an `announcement` (AnnouncementData) and a `parentHandler`, but it has no behaviour that runs when the player confirms the dialog. The announcement already has an `ActionName` string and a `Url`, and there is a `ScreenCommand` enum whose members name the destinations. Nothing links the two, so confirming an announcement does nothing. I'm adding a confirmation method on this nested class, because it already holds the announcement. I still need to check where the dialog's confirm callback gets wired to it, which is probably in the code that builds the announcement dialog.

I'll turn `ActionName` into a `ScreenCommand` with `Enum.TryParse` and return early if parsing fails. Server data can include names this client build doesn't know, and a missing or mistyped action should not throw. The alternative would be a string switch, but that duplicates the enum names and drifts out of sync with them. The enum gives one source of truth. Each screen case opens its screen through `ServiceLocator.Get().Open<T>()` and then, where needed, calls a selector on the result. On GameModeMenu those selectors are `SelectTutorialToggle`, `SelectBestCampaignVariant` and `SelectSandboxToggle`. On MultiplayerScreen it is `SelectMatchType`, passed the matching `MultiplayerMatch.MatchType`. `OpenURL` uses `Application.OpenURL(announcement.Url)`, and I should check what an empty Url does there. `UpdateLocalizationData` goes to `LanguageManager.Instance`. Enum values I don't handle just fall through.

Tests should cover three things. Each recognised action name should open the expected screen and select the expected tab or toggle. An unknown or empty name should leave everything untouched and raise no exception. `OpenURL` should pass the announcement's Url through unchanged. One point to check: `Enum.TryParse` is case-sensitive by default, so server action names must match the enum casing exactly.